If the CyroZo window is closed while sign-in is waiting for a finger on the reader, the program never exits. Programa.Main keeps running, and the process lingers after the user has closed the window. The same problem shows up with the standalone fingerprint dialog: closing it while a capture waits hides the dialog but leaves the caller stuck until someone touches the reader. Closing either window at that moment should end the wait and shut things down the same way as any other close. Tests should cover this so it stays fixed.

The window's sign-in runs the reader through `lector.Capturar(0)` inside an invoked delegate. Capturar waits for a touch by pumping DoEvents. When the user closes the window in that state, FormClosing stops the reader and closes the tabs. Under Mono, though, a close that happens inside that nested loop seems to lose the exit from the main message loop, so Programa.Main never returns. The fix I want is for FormClosing to notice that a capture is in progress, cancel the close, stop the reader so Capturar returns, remember that a close was asked for, and call Close() again once the wait has unwound. The reader also has to be stopped in that cancel branch, or the wait would never end. Cancelling the close and retrying it outside the nested loop seems more robust than trying to force Application.Exit from inside it.

The fingerprint dialog in the shared code has the same flaw. Only "Usar la clave" calls `_huella.Cancelar()`, so closing the dialog hides it under Mono while Capturar keeps waiting. Hooking FormClosing to Cancelar as well makes a close behave like "Usar la clave". Pedir should then report "Cancelado por el usuario".

For tests, the window needs a scene that creates the reader directory from DPFP_LECTOR, opens the program, and waits for "Huella: apoye el dedo en el lector". It then closes the window and asserts that the Main thread joins within 10 seconds. To do that I'll keep the thread in a static `_hilo` inside Abrir instead of a local. The existing Huella test should loop over both cases, clicking the button and closing the dialog. If the dialog isn't disposed after the close, the test touches the reader so that a wait outliving its window fails the assertion instead of hanging.